The boot test for the start menu only checks the title label and that music plays. It accepts a boot that reports errors, data tables that never loaded, or a menu missing its buttons. Booting should be verified fully: clean start, tables and shop data loaded, StartMenu scene, Next Level button, and a music toggle in its expected state.

Right now the test calls Play.fresh() and ignores what it returns. It then runs "labels" and "audio" and asserts only the title label and the playing general audio source. So a boot that logs an error, or one where CSVDataInfo never fills LvlInfo, still passes as long as the title text appears. I want the test to assert that the output of fresh() contains no "error", and that LvlInfo.Count equals CalControl.maxLevel. That way a level table that is short or empty fails here at boot instead of turning up later. I also want GlobeData_UI's DataOfShop checked as not empty.

I'll switch from "labels" to the broader "show" query so one dump covers the scene name, buttons and toggles. Then I can assert "scene StartMenu", the goNextLevel button and the myMusic toggle reading off. The later click on goNextLevel relies on that button, so checking it first makes failures easier to read. The harness probably needs to support "show" and to report toggles and buttons in that format, and that still needs a look. I'm not sure why myMusic reads off while music plays, so I'll check that the toggle's meaning matches.